The test for following a crafting link out of a description popup does not test what a player does. It calls the link handler directly with a hard-coded id and the quest popup. So it never checks that an item's description text really contains a link the player can tap. It also never checks which recipe the crafting view opens to. I want the test to start from a real item description, the Leaf in the backpack, and follow its "Craft.Rope" link. It should confirm that the popup closes, the crafting view opens, and the Rope recipe is the one shown.

The test already reaches an item description by hand. It clicks `_backpackButton` on `UIHudControlsPanel`, finds the Plank's index in the "backpack" storage cells, and taps that cell in the `UIInventoryPanel` inventory display. Later it calls `link.Show("Craft.Fishingrod", quest)` and asserts only that the quest popup hides and `UICraftingView` becomes active. That proves the handler can open crafting for some id. It does not prove that an item's text carries the link, or that the right recipe appears.

I will turn the backpack steps into a helper that takes an item uid and returns the description popup. It returns the only `SimpleDescription`, found with `FindObjectsOfType(true)` so that an inactive one counts too. `Single()` makes the test fail loudly if there is no popup or more than one, which is what I want. The Plank check calls this helper, and the new part uses it for Leaf. If Leaf, or any item the helper is asked for, is missing from the backpack, `FindIndex` returns -1 and the cell lookup throws, so the failure points at missing test data.

For the tap itself I won't fake a pointer position and rely on TMP hit-testing at screen coordinates, because that is fragile in a headless run. Instead I take the popup's `LinkComponent` and read its `_tmpText` `textInfo.linkInfo`. I require exactly one link whose id is "Craft.Rope". Then I call `LinkObjectDescription.Show` with that id and the component's own `_description`, which is what a tap does once the layout has found the link under the finger. This still ties the test to the text that is actually laid out. It relies on `textInfo` being filled in by then, and the `Run(2)` after the tap probably covers that.

The assertions should cover three things. The Leaf popup closes. `UICraftingView` is active. `UICraftInfoPanel`'s `_caption` reads "Rope". That caption check needs the crafting view to select the recipe named by the link. If it doesn't do so today, the view's handling needs a look, and so does whether Leaf's description text contains the link. The file also needs `InteractableDescription.Component` imported for `LinkComponent`.